The rocket tests skip play by dispatching a puke-type change message directly. They never prove a real player can pick up the rocket egg and hear its loop play out. The countdown timer is also assumed to start running by default, so a countdown that was never started could tick and complete on its own. The tests should reach the rocket the way a player does.

Today TheRocketsPukeLoopPlaysUntilItsCountdownEnds dispatches CChangePukeType with a 2-second jetpackDuration. That path never runs the egg pickup, so the sound and countdown are only tested through a shortcut. I am moving this test onto the shared helper PlayTests.ToTheRocket. The helper drives the player in level 1 over the pit and the step onto the rocket egg, then steps until currentPukeType is Rocket. A real egg probably sets a longer duration than 2 seconds, since the countdown test now reads "2" and then "1" before completing. So the wait after the first check grows from 2 to 3 seconds so the loop has surely ended.

The real pickup also exposes the timer default. _isTimerRunning starts true, so a countdown could run before anyone starts it. That is why the timer default becomes false. The scene setup stops deactivating the countdown object, so its Awake hides the label. The test should pin down that the loop plays on the player's object half a second after pickup, is silent once the countdown ends, and that no exceptions are raised.